In GameManager, the two checks that decide whether enough time has passed since the last request or send keep the elapsed time in variables named hoursPerRequest and hoursPerSending. They actually hold milliseconds. The names should say what the values are, so nobody compares them against an hour-based interval by mistake. Behaviour must stay exactly the same.

Both interval checks read a stored timestamp string and parse it with Convert.ToDateTime. They subtract it from DateTime.Now and take diffSpan.TotalMilliseconds. Then they return true when that value is at least REQUEST_INTERVAL or SEND_INTERVAL. The locals are named hoursPerRequest and hoursPerSending, which is wrong twice over: they are not hours, and they are not a rate. Someone reading the code could assume the constants are in hours and "fix" them wrongly. I'm renaming both locals to elapsedMilliseconds. Each one sits in its own method, so there is no clash.

I'm not converting to TotalHours or changing the constants. That would change behaviour, and it would need a check of what unit REQUEST_INTERVAL and SEND_INTERVAL are really in. It's probably milliseconds, but I'll leave a look at their definitions for later. Nothing outside these two methods uses the locals. No test needs to change; existing checks on the true/false result around the interval boundary should still pass.